The payment-related response types in the TA component still tag all their serialized fields and enum values with the old default pull group. This applies to the channel list, prepay data, trade results, trade status and the shared `Result` enum. The pull-group scheme is being reorganized, and these payment fields need to be in the basic group so they are still deserialized under the new grouping. If they are not moved, pay channel queries, prepay creation, trade finishing and trade status checks could come back with empty or default values. Every payment response field and enum mapping should belong to the basic group.

Every `CommField` attribute in these payment response classes passes `PullGroup.Default` as its third argument. That covers `channels` on the channel query response, `prepay` on the prepay response, and the nested `TradeResult` fields `result`, `msg` and `tradeId`. It also covers the outer `tradeResults` and `result`, the `TradeStatus` enum members and the `Status` field, and every member of the shared `Result` enum from `ok` through `finish`. The enum members carry the attribute too, so the string-to-enum mapping apparently goes through the same grouping.

The change to `PullGroup` elsewhere brings in a `Basic` group. My understanding is that `Default` is being dropped or redefined, and this file has to follow. These responses are all core payment data. A partial pull must never leave them out, so `Basic` is the natural home.

I could leave `Default` in place and treat it as an alias. But that depends on how the pull machinery resolves groups, and I would need to check that. Moving every payment field explicitly is clearer and matches what the other files are probably doing. I am also keeping the key strings and the null second argument exactly as they are, so the wire format does not change. Only the group membership moves.

The enum members are the edge case. Suppose I move the fields but not the enum values, for example `verify-fail` or `status/paid`. If the deserializer filters enum mappings by group, it could decode them as `unknow` or `unknown`. So every enum member has to move together with the fields. `Result` is shared by `RespFinishTrade` and its nested `TradeResult`, so both uses pick up the change at once. I should also search the project for any remaining `PullGroup.Default` references, and for code that pulls by group, to make sure `Basic` is actually requested where these payment responses are fetched.

A test should deserialize a sample finish-trade payload. It should check that `tradeResults` entries come back with the right `result`, `msg` and `tradeId`, and that a string like `product-id-not-match` maps to `productIdNotMatch`. A second test should do the same for a trade status payload, checking that `status/paid` maps to `paid`, and for a channels payload, checking that `channels` is populated when the basic group is pulled.